In the Google Map web part, CreateChildControls builds two literal controls named lc1 and lc2. One holds the map's container div (or the error message when loading fails), and the other holds the Google Maps script that goes into the page header. The names don't say which is which, so anyone editing the script-building code or the error path has to trace each use to work out its role. The controls should have names that describe what they hold. The rendered output, including the error behaviour, should stay exactly the same.

CreateChildControls creates two LiteralControl instances at the top. The first, lc1, gets a div with id map_canvas sized from the web part's Height and Width (falling back to 300px and 100%) and is added to the web part's own Controls. The second, lc2, gets the script tag that loads the Maps API with APIKey. Further script text is appended to it: the map type controls when enableMapTypes is true, then the marker loop and createMarker. It is added to Page.Header.Controls. In the catch block, lc1's text is replaced with the exception message and lc1 is added to Controls, so the canvas literal also carries the error message.

Nothing is broken. The problem is readability: the names are numbered rather than descriptive, and the long string-concatenation blocks make it easy to append to the wrong one. I'll rename lc1 to mapCanvas and lc2 to mapScript. Both are locals in this one method, so every reference sits inside it: the declarations, the Text assignments, the two += appends, the two Add calls and the catch block. I don't need to check any other file, and GetToolParts and the rest of the class are untouched. I considered splitting the script-building into a helper method, but that changes structure for no functional gain, so I'll keep this to a pure rename.

I want to keep the catch block reusing the canvas control for the error text rather than adding a separate literal. The current behaviour shows the message where the map would have appeared, and renaming should not alter that. If the exception is thrown after mapScript has been added to the header, nothing changes there either, because the order of operations stays the same.

Every HTML and JavaScript string stays byte-for-byte identical, so no test output should shift. A rendering check should confirm that the header still receives the script, that the map_canvas div still appears in the web part, and that a missing or empty list still displays "List not Found or empty!" in place of the map. Compiling is the main guard against a missed reference.